The shared value types the activities use for positions, colours, fonts and dataset POCOs are now provided under the QuaviTix namespace, not Common. The activity code, including the navigation bar HUD, still names them through Common, so it no longer lines up with the library. Every activity needs to refer to these types by their current home. Sprite placement, HUD layout and hit-testing must behave exactly as before. Until this is done the activities project cannot build against the current shared library, and no activity can be shipped or tested.

In the nav bar HUD class, every coordinate is typed as Common.Point. That covers the _buttonSocketLocations list, the ActivityHUDMinimized and ActivityHUDVisible properties, the Location values set on _hudExtensionBase and on each button icon, and the parameters of the public IsIntersectingButton and IsOverBar methods. Those two pass the point straight into the HitTest of a button or of _navBarBackground. The graphic Location properties and HitTest now probably expect the QuaviTix point type, so these references have to follow the move.

The cause is a namespace relocation, not a logic fault. For that reason I want a pure rename with no arithmetic touched. The minimized HUD Y still works out as 600 minus (_navBarBackground.Height - ButtonContainerHeight + HUDHeightPadding). The five socket positions still come from startX, y and the big-button offsets. The extension base is still centred horizontally under the background, and icons are still centred on their button base. The comment explaining the ScaleFactor .5 case stays valid because none of the inputs change.

The existing code already spells out the namespace inline, Common.Point and not a bare Point brought in by a using directive. I'll keep that style and write QuaviTix.Point. A using directive would be a smaller edit. But Point and Color are common names, and a bare name could probably collide with another Point type the project pulls in, leading to ambiguity errors or silently binding to the wrong type. Fully qualifying keeps each call site unambiguous and leaves imports alone.

The same sweep has to reach other activities. SilabasIntroduccion has readonly location fields, a List of vowel locations, and uses of the static Origin member. ReadingAce uses Color for PANE_COLOR, FontFamily.OpenDyslexic, and the DynamicDataPOCOs.ReadingAceDataCollection type. IntroToMainIdea builds colours with an alpha channel and adds two points with the + operator. So the new type needs the same surface as the old one: an Origin member, constructors that take doubles and float literals, and point addition. In ReadingAce I'll also shorten the base class to plain Activity, as long as that name resolves to the same Imagine.Interface.Activity.Activity type in that file. Other files beyond these probably reference Common too, and I still need to search the whole project for remaining Common. qualifiers.

The most exposed point is the public signature change on IsIntersectingButton and IsOverBar. Any caller that builds a Common.Point to pass in will stop compiling. I need to look at the input and drag handling that calls these and update it in the same pass. The guard in IsIntersectingButton that returns false for buttons missing from _buttons does not depend on the point type and stays as is. If the old namespace is still around as an alias somewhere, mixing the two types could compile in some places and fail in others. That is another reason to replace every occurrence instead of only fixing build errors.

Tests should pin down that behaviour did not drift. IsIntersectingButton should return false for a NavBarButton that was never added, and should hit-test correctly for a point inside and outside a known button. IsOverBar should agree with the background bounds. The socket list should contain five entries at the same computed coordinates. ActivityHUDMinimized and ActivityHUDVisible should return the same X and Y as before for a given background height. Beyond that, a clean build of the whole activities project is the main check, since this change is about types, not logic.